A local variable in the grid item's row lookup is named `cvIndex`, although it holds an object that finds a data-source row by key. The name misleads readers about what it is. It should be renamed to describe its role, with behavior unchanged.

The lookup builds a `Data.DataSourceRowUpdater` over `ds` and calls `FindRow` with the split `DataKeyField` names and this item's entry in `DataKeys`. It returns null if no row is found or if `GetRowIndex()` falls outside the range 0 to `ds.Count - 1`. Otherwise it returns `ds[GetRowIndex()]`. The variable `cvIndex` is not an index. It is the object that locates the row, so I'll call it `rowFinder`. That matches what the comment above it says. I'm leaving the repeated `GetRowIndex()` calls alone rather than caching them in a local, so the change stays a pure rename.

The same cleanup of unclear field names is going on in the callback button (`iContainer`, `needmyClientPostBack`) and the link button (`childrenData`), so this fits with that work. Nothing outside this method refers to the local, and no new tests are needed. Existing tests for the null-on-missing-key path and the out-of-range index path should still pass unchanged.